The player prefab, the vehicle prefab and the boss health-bar prefab each spell out the same parts by hand. Both hero units carry the heroes' layer, a "Weapon" child with WeaponControl, a "ParticleSpawn" child with a ParticleSystem, and a "HealthBar" child. That health bar is a "Foreground" sprite plus a UISlider, the same as pfHealthBar. Because the copies are separate, they can drift apart, and a fix to one health bar or hero unit can miss the others. Each of these should be described once and shared, and the built prefabs should come out exactly as before.

Right now Prefab_pfPlayer sets go.layer to LayerHero, adds a Box collider, and builds the Weapon, ParticleSpawn and HealthBar children inline. The HealthBar child gets a "Foreground" sprite and a UISlider. Prefab_pfVehicle in another file repeats the layer and the same three children almost word for word. Prefab_pfHealthBar builds the same sprite and slider on a fresh prefab root. So the health-bar recipe exists three times and the hero-unit recipe twice, with nothing keeping them in step.

I'll make a HealthBar helper that takes an existing object and adds the sprite and slider to it. That way it works both on a "HealthBar" child and on the pfHealthBar prefab root, just as Build.ButtonOn now separates "make the object" from "dress it". On top of that, HeroUnitParts sets the layer and adds the weapon, spawn and health-bar children. Player and vehicle then differ only in what they add themselves: player keeps its Box collider and SkillControl/PlayerControl, vehicle keeps its BoxCollider, Rigidbody and VehicleControl.

One ordering change: in the player, the layer used to be set before the Box collider was added, and now it is set after. That probably does not matter, because the layer is a plain property, but the resulting layer should still be LayerHero. A test should build pfPlayer, Vehicle and pfHealthBar and check, for each, the layer and the child names in order. It should also check that each HealthBar has a "Foreground" sprite and a UISlider, and that the components on the roots are unchanged.